The relay curve code is hard to follow and probably does not build cleanly. Callers reach child-list updates, current-multiplier propagation and the 50-element "delay available" switch through members with unclear one-letter names such as `a` and `c`. Some float comparison helpers are called without the class that owns them. One identity check compares `this` with a composite relay without making the reference comparison explicit. Every call site should read by intent and resolve to the correct member. Behaviour must not change: replacing children, passing multipliers to the 51 and ST relays, and trimming curve points should all work as before.

The current code does real work through names that say nothing. `ReplaceAt` and `AddOrReplace` overwrite a child slot with `this.a(index, e)`. The `CurrentMultiplier` setter parses the enum and then calls `.a(m_CurrentMultiplier)` on `m_Relay51` and `m_RelayST`. The property that turns the 50-element delay on or off calls `m_Relay50.c(value)`. `FloatLE`, `FloatEqual` and `FloatGE` are called without qualification, and these helpers probably live only on `CMathLib`. The other files in this change are moving in the same direction: `ShowCurve`, `DelayRange`, `DelayAvailable`, `OnSelectSize` and `SetMrtValue`. This file has to call the same renamed members, or it will not resolve against them.

I am renaming at the call sites and not adding forwarding wrappers named `a` or `c`. A wrapper would keep the opaque name alive and leave overloads that differ only by argument type. The setter becomes a property assignment, `DelayAvailable = value`, which matches how the overload relay file now sets it. The zero-argument `m_Relay50.c()` check inside the min-value collision test stays as it is for now. I still need to look at what it returns before I give it a name.

The composite lookup compares `this` with `Top`, which is typed as `CCompositeRelay`. I am casting `this` to `CGraphElement`. That makes the comparison plainly about reference identity on the shared base type and avoids any type-specific `!=` the compiler might pick. The null check and the index walk that follows stay the same. The `.7f` match on `CurvePoints[1].Y` and the `FloatGE` check on the first and third X values keep their current meaning. Only where the helpers are resolved from changes.

The index arithmetic in `ReplaceAt` (`n - 1`) and in `AddOrReplace` (`nIndex - 1`) is carried over exactly as it is now. This is a renaming job and not a change in behaviour.

Tests should pin down four things:
- Setting `CurrentMultiplier` from a string with spaces updates both the 51 and ST relays, and each one is skipped when it is null.
- `ReplaceAt` swaps the old label for the new one when `m_Label` is present.
- Toggling the delay-available property reaches the 50 element.
- The start-point trimming removes the second point, and also the first point when its X is at least the third point's X.